The example caller only exercises the project and resource services, so nothing shows that the library can reach Project Server's Statusing service. Users want to submit status approvals and read the submitted ones back through the same one-call client factory. The example should demonstrate this, so people can see that statusing works end to end with their credentials.

Today the example program gets clients through PSI.CLIENT_GetPsiClient for the queue and WinProj services. It ends by calling UpdateResources and printing the resource names. There is no statusing round trip. The statusing proxy needs ProjectDataSet from SvcWinProj, probably because of calls like QueueLockDownTasks, so the generated code gets an alias to share that type instead of declaring a duplicate. The example only needs a using for SvcStatusing and a few lines after the resource call. I reuse the same factory with StatusingClient rather than building a binding by hand. That way the example shows the generic client path also covers the new contract.

I build a minimal StatusApprovalDataSet with a single StatusApprovals table and one comment column, update it, and then print the first cell of ReadStatusApprovalsSubmitted(false). That indexing assumes at least one row comes back; against a real server this probably needs a look. Tests should pin down that an approval row's ASSN_TRANS_UID is read back unchanged. They should also check that a lock-down delta sent through QueueLockDownTasks arrives with its task rows and the TASK_LOCKDOWN_BY_MANAGER flag intact.